When a CSA position is written only with P+ and P- lines, the reader should start from an empty board rather than a standard setup. A 00AL entry should give that side every piece left in the box except the kings. Files from other tools use this notation, and such positions currently load wrong.

In CSA, a position can be given three ways: PI for the even setup, P1 to P9 rows, or single-piece P+/P- lines. The last form means "empty board plus these pieces", and 00AL means "all remaining pieces to this side's hand, kings excluded". The reader probably treats a file with only P+/P- lines as a change to some default setup, or handles AL loosely. A position file has to come through exactly, so both points need fixing. The fix is to begin from an empty board whenever neither PI nor row lines appear. AL then runs last, after all explicit placements, and adds up what is left.

The test pins down these points. An empty square where the even setup would have a king (5,9) stays empty. A gold from P+22KI sits at (2,2). One pawn goes to Black's hand, and White receives the other 17 through AL. The main line is then the single drop +0012FU, which shows that the loaded position is playable after the "+" turn line.